The core view-model base classes carry a lot of small naming clutter: parameters called "obj", a local named "Uri" that shadows the type, misspelled members such as LoadDataAndUpateAsync and ScanInitalPageAsync, and a "exceute" parameter. Callers also cast AppClient down to the concrete client just to reach PersonalizationService, and the default device variant is compared as a raw "00000000" string literal in several places. Clean this up so the code reads clearly and spells names correctly. Behaviour must not change.

In this base class, Camera_ImageChosen takes a stream parameter named obj. It copies that stream into a MemoryStream and passes the bytes to OnImageChosen. The URI-loading method trims the input, checks it against SupportedImageFormats, and then calls System.Uri.TryCreate with an out variable called Uri. That name shadows the System.Uri type, so the same line that reads Uri.Scheme compared against Uri.UriSchemeHttp mixes the local and the type in one expression. It compiles, but it is confusing to read. I rename the parameter to imageStream and the out variable to parsedUri, and I keep Uri.UriSchemeHttp and Uri.UriSchemeHttps as static references to the type. The loading and snackbar flow stays the same.

LoadPictureFromUriAsync casts AppClient to LorroTro.App.Client.BaseAppClient before it reaches PersonalizationService. The about view model does the same with an explicit cast. I drop both casts and call AppClient.PersonalizationService directly. This only compiles if the declared AppClient type exposes PersonalizationService, so I still need to confirm that on the interface or type other files define. I also need to check whether the using for LorroTro.App.Client is still needed anywhere once the cast goes.

The other renames are mechanical. LoadDataAndUpateAsync becomes LoadDataAndUpdateAsync, ScanInitalPageAsync becomes ScanInitialPageAsync, exceute becomes execute, and state_ becomes savedState. ScanInitialPageAsync is abstract, so every override has to be renamed too, or the build breaks. Any external caller of LoadDataAndUpdateAsync also needs updating. The "00000000" comparisons in the models move to DeviceVariant.Default, which has to hold exactly that value. Tests should pin down three things. A non-http scheme still shows the invalid-URI snackbar. Devices with the default variant still get no caption. Picture loading from the web still reaches OnImageChosen.